Two gameplay behaviours are wrong. After a fall, the rewarded-video offer appears on every later fall (when the player has no power-ups), when it should skip every fourth fall. A rotating obstacle also stops responding reliably to a second double tap made soon after the first. Both need fixing, and the level tests should pin the intended behaviour down.

In DeadScript the fall counter deads only increments inside the deads % 4 == 0 branch. If it starts at zero, which is probably the case, the first fall skips the offer and bumps the counter to 1. From then on it never moves again, so every later fall with PowerUps at 0 calls offerCanvasDisplay. Moving the increment after the if/else makes it count every fall, so the offer is skipped on one fall in four. That is why the test is renamed AFallRestartsTheBallAndOffersAVideoOnThreeFallsInFour. The existing third fall runs with PowerUps set to 1, so no offer appears. The test then sets PowerUps back to 0 and checks that the fourth fall shows the offer. Finally it clicks btnOfferCanvasNo, makes a fifth fall, and expects five Fail sounds with the offer hidden, since that fall lands on the skipped slot.

In ObstacleRotate a double tap resets click but leaves clickTime as it was. The timer probably keeps running from the earlier taps, so a later pair can fail the clickTime < 0.5 check and never rotate. Resetting clickTime alongside click fixes that. In the rotation test I add a tap, a 0.4 wait and a tap, then a tap, a 0.2 wait and a tap. Each pair falls under the 0.5 threshold, so there should be two more half-turns. I assert the z angle modulo 360 equals 180 so the check does not depend on how the angle is stored.